In the bar-colouring modes DALDARA 3 and 4, a bar whose close sits exactly on the lower line (PLmn in mode 3, MnTK in mode 4) while that line is below the upper one is not painted at all. It keeps its default colour, which looks like a gap in the chart and reads as a missing signal. Such a close should count as inside the band and be painted gold, the same as any close between the two lines. This should hold the same way in every variant of the indicator that has these modes.

Right now mode 3 sorts the close against PLmn and PLmx with three tests. AA17 and its partner catch CLOSE < PLmn and paint red. AA19 and AA20 catch CLOSE >= PLmx and paint blue. AA21 and AA22 catch CLOSE > PLmn & CLOSE < PLmx and paint gold, with a white brush for Closeup and a gold brush for Closedn. Mode 4 repeats this pattern against MnTK and MxTK in AA23 to AA28. A close equal to PLmn, with PLmn below PLmx, fails all three tests, so no series draws that bar. The comments even describe this as intended, but it is a hole in the partition.

The cause is that the middle band is open on both ends while the outer bands are "<" at the bottom and ">=" at the top. The upper boundary already belongs to the zone above it. I want the lower boundary to do the same, so the three zones become below PLmn, from PLmn up to but not including PLmx, and PLmx and above. Each boundary then belongs to exactly one zone. Making the red test "<=" would also close the gap. I prefer to change the gold test because it keeps one rule for both edges, where each line belongs to the zone that starts at it. It also matches what is asked for, that a close on the lower line counts as inside the band.

The edge cases need checking. If PLmn equals PLmx, a close at that level fails CLOSE < PLmx, so gold still does not fire and AA19/AA20 keep it blue. There is no double paint. Red stays strictly below PLmn, so red and gold are still disjoint. Gold ends strictly below PLmx, so gold and blue stay disjoint. If a line is NaN, every comparison is probably false and the bar stays uncoloured, as it already does. I leave that alone. The Closeup/Closedn split is not touched, so the brush choice inside gold stays the same.

The same expression is copied into several sibling indicator files with small syntax differences: double.NaN versus NaN, Closedn versus CloseDn, and 3.0 versus 3. Each copy needs the same change in both modes, or the variants will disagree on the same chart. The comments that say a close on PLmn or MnTK is left uncoloured have to be rewritten to say it is gold, and I should keep the note that PLmn equal to PLmx goes to blue. There are probably more copies in files I have not opened yet, so I should search for every "CLOSE > PLmn" and "CLOSE > MnTK".

A test should build short series where the close equals PLmn and PLmn is below PLmx. It should check that AA21 has a value on an up bar and AA22 on a down bar, and that AA17 and its partner are NaN. It should also pin that a close equal to PLmx hits only the blue pair, and that with PLmn equal to PLmx a close at that level hits only blue. A close just below PLmn should still be red. Finally, for every bar in mode 3, at most one of AA17 to AA22 should be non-NaN, and the same checks should run for mode 4 with MnTK and MxTK.